The method that looks up a tag in the symbol table keeps the path of the sibling symbol file in a local with an unclear name, `tmpgettagfrmsymboltable`. This makes the lookup harder to read and maintain. The local should get a name that says it holds the symbol table file path. Behaviour must not change.

Today the method takes `CommonConstants.g_ProjectPath` and strips the trailing characters counted by `CommonConstants.ProjectExtension.Length`. It appends "\\APPLI.SYB" and stores the result in `tmpgettagfrmsymboltable`. It then checks `File.Exists` on that string and, if the file is there, opens a `StreamReader` over it and reads it line by line. The local's name reads like a temporary "get tag from symbol table" value, but it is only the file path. I rename it to `symbolTablePath`, in line with naming cleanups such as `flag` becoming `isModelSupported` elsewhere. I keep the rename local and leave other odd names in the method, such as `sngettagText`, `snfoundlinetext` and `pszstreadrdr`, so the change stays small and easy to review.

The variable is private to the method, so only its declaration, the two assignments, the `File.Exists` check and the `StreamReader` constructor need updating. The path-building logic and the missing-file branch stay exactly as they are. This is a pure rename, so a test only needs to confirm that lookups against an existing APPLI.SYB return the same tags as before, and that a missing file takes the same path as before.